Loading group-point records goes wrong on machines whose locale uses a comma as the decimal separator. The X and Z positions and the face direction are read using the current culture, so values like "12.5" fail to parse or come out wrong. Both record-loading paths should read these numbers the same way on every machine, whatever the system locale, so that positions and facing are always correct.

Both initialization paths split a row into strs and call float.Parse on strs[4], strs[5] and strs[6] for m_PosX, m_PosZ and m_FaceDirection. A comment above the first set already notes the problem: float.Parse without a format provider follows the thread's current culture. So on a locale like German, "1.5" either throws or is misread, depending on how the group separator is treated. The data file's format is fixed, so parsing must not depend on the user's machine. I pass CultureInfo.InvariantCulture to each float.Parse call in both methods and import System.Globalization. I'm not changing the thread culture globally, because that would touch unrelated formatting elsewhere. With the fix in place, the explanatory comment is no longer needed.

The int.Parse calls for m_SceneID and m_GroupPointID also use the current culture. Plain digit strings are probably unaffected, though adding the provider there would be harmless. A test should set CurrentCulture to something like de-DE, run both loading paths on a row with dotted decimals, and check the exact float values. Negative values are worth covering too.